The transaction-fetching methods in BackEnd, and the grouping helpers in DataBase that they call, carry numeric suffixes such as MesTransaction2, MesTransaction3, GetTransactions2 and GetTransactions3. The suffixes say nothing about how the variants differ. Someone reading a page that filters transactions by provider has to open the back end to learn that the "3" variant filters by type. The "2" variant returns a flat list, and one grouping helper groups by day. I'd like these names to describe what each method does, and every caller and doc comment should be updated to match. The app's behaviour should not change.

The transactions page builds a sort action sheet, action_tri, with entries for Flooz, TMoney, Crédit and Forfait. A second set of handlers further down sends the same four codes. Each handler shows a loading dialog and creates a BackEnd. It awaits MesTransaction3 with a fixed code such as "FLOOZ" or "CREDIT", hides the dialog, and counts the result with ToList to decide whether to show the empty animation and the reload button. On the back end, MesTransaction3 performs the same request as MesTransaction and passes the rows to DataBase.GetTransactions3, which keeps only rows whose libelle contains the type text, case-sensitive. MesTransaction uses GetTransactions2, which groups rows by day, newest first. MesTransaction2 returns the ungrouped list.

The problem is only readability. The numbers say nothing about what the variants do. I plan to rename them by their distinguishing trait. MesTransaction3 becomes MesTransactionParType, MesTransaction2 becomes MesTransactionListe, GetTransactions2 becomes GetTransactionsParJour, and GetTransactions3 becomes GetTransactionsParType. The French suffixes match the existing naming in the code base. MesTransaction keeps its name because it is the base case the others are described against.

I could merge MesTransaction and MesTransactionParType into one method with an optional type, since they share the request code. That would change signatures and the null-type path, which goes beyond a rename. I'll keep this purely mechanical, with identical parameters, return types and bodies. Consolidating the duplicated request logic, and the eight nearly identical handlers on this page, can come later.

Every call site has to move in the same step, or the build breaks. On this page that means all eight MesTransaction3 calls plus the comment above the filter entries that names the method. The page that sums a total calls MesTransaction2 and mentions it in a comment about null meaning an expired session. The doc comments in BackEnd and DataBase that cross-reference the old names need updating as well. I still need to search the whole project for any other callers or reflection-free string references to the old names, probably in other pages. The handlers compare against result.ToList().Count, and the back end is documented to return null on failure. The rename leaves that behaviour exactly as it is.

There is no new behaviour to test. The useful check is that the project compiles with no remaining references to the old names. After that, a manual pass over each filter entry should confirm it still sends the same code, "FLOOZ", "TMONEY", "CREDIT" or "FORFAIT", and gets the same grouped result as before. Empty results should still show the animation and the reload button. If grouping tests exist, they should call GetTransactionsParJour and GetTransactionsParType and assert the same day keys and the same case-sensitive libelle filtering.